When the limited quest shop's missions page opens, its guide character throws a NullReferenceException. The page should open cleanly, with the guide character's standing image appearing once the character has been bound and has loaded it, so the start run's output stays free of exceptions.

The setup code builds the missions page: the reward thumbnail node, the shop tab's slide list lines, and then the transition for the page. It never gives the `_naviCharacter` component its `_naviCharacterStandingImage` field, so whatever Bind does with that image probably runs into null. That is most likely the NullReferenceException. I'll fetch the navi component through `Scripts.Get(missions, "_naviCharacter")`, add an `Image` on its own game object, and set the field to it. I also deactivate the navi's game object. The character should stay hidden until its Bind has loaded the image and shown it, and a visible, empty guide would be wrong.

It's worth checking that Bind really reactivates the object. Otherwise the guide stays invisible for good. The start test already runs the shop flow through the missions page, and there the one thing to pin down is that the output never contains "NullReferenceException".